Calling Dispose1 more than once on this WinForms base class releases the native playback group and nucleus a second time, because their pointers stay set after the first release. Repeated disposal should be harmless, with each native object destroyed exactly once.

Dispose1 checks m_pCqxiAVPlaybackGroup and m_pCqiNucleus for null and passes each to its Destroy_i_ function, but it never resets the fields. A second call therefore sees the same non-null pointers and destroys them again, which is a double release of native memory. The summary comment even says the method must run only once. I would rather make that requirement go away than rely on every caller to honour it. The null checks are already in place, so clearing each pointer right after its destroy call is enough to make repeat calls skip those blocks.

I also need to update the doc comment so it matches the new behaviour. The m_initParams branch is cut off in what I have in front of me, so I still need to check whether it gets cleared too. A test should call Dispose1 twice and confirm that each Destroy function runs only once and that the second call does not fault.